The settings and pole-reversal program serialization code, along with the printing routines, is cluttered with casts that do nothing. There are doubled byte casts, enums cast to int and then to byte, a shift result wrapped in an int cast, and literals cast to float. They make the byte-packing logic for the EEPROM images harder to read and review. The code should express the same conversions once and cleanly. Every value written to EE_Einstellungen and EE_Umpolprogramm, every printed value and the network frequency tolerance for the VALVITRA757 must stay exactly as they are now.

In the settings code, the mains frequency tolerance for a VALVITRA757 is computed as Convert.ToInt16 of the text box shifted right by two, and the whole expression is wrapped in (int). In C#, shifting a short already promotes it to int, so that outer cast changes nothing. The else branch assigns the Convert.ToInt16 result to BasisEinstellungen.ToleranzHz directly. So the field already takes that short value, and it probably also takes the int shift result without help. The right shift is arithmetic either way, so negative input behaves the same with or without the cast.

At index 59 of EE_Einstellungen, three function selections (Funktion_OUT5_6, Funktion_IN5_8, Funktion_OUT1_4) are each written as (byte)(byte)value. The second cast is pure noise. Byte 62 packs eight flags with single byte casts and shifts, and it is already in the form I want, so I leave it alone.

In the pole-reversal program export, Abklingform and Regelungsmodus are cast to int and then to byte before they are masked. These look like enum properties. An explicit enum-to-byte conversion is legal directly, and in an unchecked context it truncates exactly as the two-step conversion does. The low four bits of Abklingform and the two Regelungsmodus bits therefore come out identical. The masks, the set and clear constants (0xfe, 0xfd, 0xfb, 0xf7 and so on) and the byte positions all stay as they are. Only the conversion around the property read gets shorter.

I am removing casts rather than restructuring, for example by replacing the bit-by-bit set and clear chains with a single masked assignment. A restructure would change the shape of code that mirrors the device's EEPROM layout and would be much harder to verify byte for byte. Removing redundant conversions keeps the written bytes identical by construction. The same tidy-up belongs in the print routines. There, DrawString and DrawImage coordinates are wrapped in (float)(x1) and similar. Divisions like (float)value/(float)100 need only the first cast, because a float divided by an int literal is already float division. In the magnet dialog, SelectedIndex is set from (int)magnet.Umpolprogramm. Dropping that cast only compiles if Umpolprogramm already converts implicitly to int, which it probably does, and the build will confirm it. The neighbouring Richtung and Spulenmaterial casts stay, since those look like genuine enum conversions.

The main risk is a cast that is not actually redundant. One case would be a project built with checked arithmetic, where behaviour on out-of-range enum values could differ, though (byte)(int) and (byte) would fail alike. Another would be a property whose type differs from what I assume, where removing a cast changes overload resolution. I still need to confirm the declared types of ToleranzHz, the three Funktion fields and the two enum properties. I also need to confirm the coordinate variables in the printing code, so that DrawString still binds to the float overload and the printed percentages keep their two decimal places.

A test should serialize a representative BasisEinstellungen and a set of Umpolprogramm records, including every Abklingform and Regelungsmodus value, and compare the resulting EE_Einstellungen and EE_Umpolprogramm arrays against arrays produced by the current code. It should also check that a VALVITRA757 tolerance entry yields the input shifted right by two, and that other devices store the value unchanged.